When reloading site data fails during startup, none of the data repositories (organizations, users, locations, events, patients and the rest) get initialized or subscribe. The failure is also silently swallowed. The wanted behavior is that repositories always initialize, even after a failed load, so the system can recover from later updates. The failure should also be reported to listeners of data-access events instead of disappearing.

Today the startup lambda wraps both the conditional `ReloadSiteData()` call and all the repository `Initialize()` calls in one try block. If `ReloadSiteData` throws, control jumps to a bare catch that only sets `IsLoaded = true`, so waiters stop blocking. Every `Initialize()` after the throw is skipped, which means Organizations, Users, Patients and the others never subscribe. They stay dead even once the backend recovers. The exception is also discarded, so nothing tells listeners why the data is missing.

I'll narrow the try to just the reload and move the seventeen `Initialize()` calls after the try/catch, in the same order, so they run whether the reload succeeded, failed, or was skipped because `IsLoaded` was already true. I could put them in a finally block instead, but placing them after the catch is simpler and reads the same, since the catch doesn't rethrow. In the catch I'll take the exception and raise `InvokeDataAccessUpdated` with a `DataAccessEventArgs` of kind `AccessFailed`, a short message, and the exception. Setting `IsLoaded = true` stays as it is. One edge case: an exception thrown by an `Initialize()` call is now outside the try, so it propagates instead of being swallowed. I should check whether any initializer can throw. A test should make `ReloadSiteData` fail and then assert three things: repositories are initialized, an `AccessFailed` event is raised carrying the exception, and `IsLoaded` becomes true.